Allocation and capacity-check helpers in Module1 call opaque helpers such as yjr and yjg, which makes the node-allocation and length-overflow paths hard to read and audit. These calls should use the shared, clearly named allocation and length-error helpers already used elsewhere, with behaviour unchanged.

AllocateHeadNode currently calls Module1.yjr(_Count, 0) to get a block of awm._Node entries. In the capacity check, a request above GetStringCapacity(ptr) goes to Module1.yjg() instead of allocating, and the comment there names yjg too. The same patterns appear in other partial-class files with other opaque names, and those sites are moving to one generic AllocateArray<T>(count, null) and one ThrowLengthError. So the fix here is to route AllocateHeadNode through AllocateArray<NativeStd.awm._Node> and the overflow branch through ThrowLengthError, not to keep a per-type helper under a new name.

Passing null instead of 0 for the second argument should be the same null hint. I still need to check that AllocateArray's element size matches what yjr used, and that ThrowLengthError does what yjg did. The comment should name ThrowLengthError. Leftover yjr/yjg definitions may be removable once no callers remain. A test should check that AllocateHeadNode returns a block sized for _Count nodes and that a _Capacity above GetStringCapacity still takes the length-error path.